The logging level enum now spells its members in lowercase (warning, debug, error). Code across the input handlers and the threading dispatcher still uses the old names (WARN, DEBUG, Error), so the project no longer builds. The old spelling was also inconsistent: some call sites used all caps and others used Pascal case. Every logging call should compile against the current enum and keep its severity. Validation failures in the message handlers should still be reported as warnings or errors, with their existing text. Debug tracing should stay debug.

This file handles incoming ValueSet messages. In the branch that sets up the remote link, it unpacks param1 through param4 in turn: a bool that says whether the paired phone is iOS, two edge ints, and a wakeup timeout. The shortcut branch reads a modifiers ValueSet and requires a KeyCode. The priority branch reads a process priority and a thread priority. Each check that fails calls Logger.Log with level_enum.WARN and a short message such as "No param1" or "No keyCode in value", then breaks out of the case. The flow is correct. What breaks the build is the symbol WARN, because the level enum no longer has a member with that name.

The enum's members are now lowercase. Other call sites show the same mismatch with different old names: the dispatcher uses level_enum.DEBUG, and another input handler uses level_enum.Error. So the problem is not limited to this file. Every Logger.Log call in the project still written with the old names has to move to warning, debug or error. One of the other input files also qualifies the enum as SwigDesktopBridge.level_enum. That file will use the bare level_enum, so it probably needs the right using directive, or the enum now lives where the bare name already resolves. I need to confirm which case applies there.

There is a cheaper option: keep the old names working with a static class of constants, or with extension aliases that map WARN to warning and so on. I'm not doing that. It would keep two spellings of the same level alive, and the old set was already inconsistent between caps and Pascal case. Renaming at the call sites gives one vocabulary that matches the enum, and the compiler catches every leftover. The rename is mechanical, but I'll map each value deliberately: WARN becomes warning, not error, DEBUG becomes debug, and Error becomes error. That way no message changes severity in the log.

Nothing else in these handlers should change. The message strings stay as they are, including the duplicated "No edge in value" used for both edge checks. The iOS comment stays too, since it explains why the log text doesn't match the value. The break after each warning and the early return in the other handler stay, so a malformed message is still rejected at the same point. The optional Shift, Control and Alt lookups stay unlogged, and the empty-shortcut check still rejects the case with no modifier and key code 0.

Beyond the files already in view, I'll search the whole solution for level_enum. There may be more call sites using WARN, DEBUG, Error, or other old members such as INFO or TRACE that I haven't hit yet. Anything the build flags gets the same treatment. I also want to check any place that converts the enum to a string or an int for output, in case something depended on the old names.

For tests, the first thing to pin down is that the solution builds. Beyond that, if the logger can be intercepted, the useful tests feed the handler a message with param1 missing, and a shortcut message with no modifiers and key code 0. Each should record exactly one entry at warning level with the expected text, and nothing should be posted to BtThreading. A similar test on the other handler should confirm that a missing param1 still logs at error level and returns early.